The connected-game tests only cover the early jobs. Region ping and manual region choice, the options window, Google Play and Facebook linking (including a Facebook id that already belongs to another account), nickname and flag changes, public profiles, battle history and abuse reports have no end-to-end coverage against the fake server. Writing those tests stalls because the test helpers that read and set serialized fields fail when a field is declared privately on a base class, which is common for the list windows. I want the helpers to handle inherited fields and tests for jobs 4 through 8.

Today `Field<T>` and `SetField` call `owner.GetType().GetField(name, Instance | NonPublic | Public)` and use the result directly. Reflection does not return private fields declared on a base class when asked through the derived type, even with `NonPublic`. Any private serialized field that a window inherits comes back as null, and the following `GetValue` or `SetValue` throws. The new tests depend on exactly such fields: `_listItem` and `_content` on `RegionSelectWindow` and `LanguageSelectWindow`, and probably `_content` on `ReportAbuseWindow`. I believe these are declared on a shared list-window base, though I still need to confirm where each one lives.

The fix is to share one lookup, `FieldOf`, between both helpers. It starts at the runtime type and walks `BaseType` upward, asking each level with `DeclaredOnly` added to the flags. `DeclaredOnly` makes each step look only at that level. The closest declaration then wins when a derived class hides a base field of the same name, and the most derived match is returned, as it would be today for fields that are already found. I could instead add `FlattenHierarchy`, but that flag only affects static members and would not help here. Hard-coding the base type in each test would tie the tests to the class layout.

One edge case is a name that exists nowhere in the hierarchy. The loop has no stop condition, so once `BaseType` runs past `object` the type becomes null and the next `GetField` call throws a NullReferenceException. Today a missing field already ends in a NullReferenceException from `GetValue` on null, so the failure mode for a typo stays roughly the same. I accept that for test code rather than add a message.

The list windows clone a serialized row template. To build one, I add `Template<T>()`. It creates a GameObject, deactivates it, then adds the row component and runs `Engine.AssignPlaceholders` on it. The object is inactive before the component is added, so the template never wakes, just as a prefab row in a scene would not. Tests then assign it to `_listItem` inside the `Create` callback, before the window's own object is activated.

The tests I add should each pin one job. For regions, both seeded regions are pinged successfully, and picking "asia" twice through `RegionItem.OnPointerClick` makes it the current region with a stored count of 2 under `App.kUserSelectedRegion + "Times"`. The pick must also survive a `ResyncServer`. For options, the toggles and quality land in `App`, `GameSettings`, the notification manager and PlayerPrefs, and the language change updates the localization manager and syncs. For linking, Google Play links on start and Facebook links on `Link()`. A Facebook id owned by another account opens the found-account window with that profile, and `LoadFoundAccount` switches the user and keychain. The raw link call answers `UR_FB_ACCOUNT_ALREADY_ASSOCIATED` or `UR_INVALID_TOKEN`.

For the profile job, setting nickname and flag reaches the server and leaves no nickname changes. A blank `FlagData` is rejected locally, and a second rename is refused and undone by the resync. For the last job, a seeded battle appears in the history with both players, a rival's public profile resolves, and clicking an abuse reason then reporting stores one report with the reason, the offender's public id and the sent message. These tests rely on fake-server state such as `Regions`, `BattleHistory` and `AbuseReports`, which I still need to check exists in the server fixture.